The operation log query builds its window and paging from bare literals: a 30-day default start, a 30-day maximum span, a page size default of 100 and a maximum of 200. The same numbers are repeated across other store query paths, so they are hard to find and easy to change inconsistently. Each limit should be defined once by name, with query behavior unchanged.

Today the operation log query defaults a missing or unparsable end to now. A missing start becomes 30 days before that end. Reversed bounds are swapped, and any span longer than 30 days is cut down by moving the start while keeping the end. Page size falls back to 100 and is clamped to 20..200, and the page number is raised to at least 1. The 30 appears twice, once in the default start and once in the maximum range. Naming it once ties the two together, so the default window can never quietly exceed the cap. I'll replace the literals with named constants for the range days, the default page size and the maximum page size. The lower clamp of 20 and the minimum page of 1 stay as they are.

The cash vault entry query repeats the same pattern with its own constants. I'm keeping the two sets separate rather than sharing one, so each feature can be tuned on its own. The 30-day comments should still match the values. Tests should pin the 30-day default, the trimming of longer spans from the start, the reversed-bounds swap, and page sizes below 20, above 200 and missing.